When I edit the daytime brightness and colour correction for a channel from the main window's daytime-profile menu item, the values I pick are supposed to be saved and also applied to the live sign. I want a 50% brightness and a red correction of 200 to show up both in the stored settings and on the output.

The only change in this file is a new test. The main window's tsEditDaytimeProfile_Click opens diaBrightnessColor. In that dialog I select a canvas in lstCanvases, set cboxBright to "50" and txtRed to "200", then press OK. The test first checks the stored settings. The first clsBC entry in glob_BrightnessColorsettings should hold sDayBrightnessPercentage of 50 and a clrDayColorCorrection_ARGB whose red channel is 200. It then checks what the engine's first sign received: Brightness of 0.5 and a first ColorMask byte of 200. Whether the current handler or dialog OK path actually pushes these values to the engine still needs a look. It may only store them.

The test drives the dialog through the existing AnswerDialogs timer helper. Any other dialog that pops up gets an empty answer, and the timer is stopped in a Finally so it cannot leak into other tests. Checking both the saved settings and Engine().Signs(0) catches the case where only one of them is updated. I compare Brightness with a precision of 3, so floating-point rounding in the percentage-to-fraction step does not fail the test.